The building interface script is hard to read because of placeholder variable names and needless casts. The room placed in `placeRoom` is called `holdMe`. The loop variable in the touch hit-test over active GUI buttons is `foo`. The flag that marks a tap on the left part of the screen is `b1`. The room-value parsers also wrap char-minus-'0' arithmetic in redundant `(int)` casts. I want this file cleaned up as part of a wider readability pass, with no change at all to gameplay behaviour, so future work on room placement and input handling is easier to follow.

The script works, but several local names say nothing about what they hold. In `placeRoom`, the room built by `CreateNewBedRoom`, `CreateNewUtilityRoom` or `CreateNewSocialRoom` goes into `holdMe`. That variable then gets its material, its tile object and its tag from `setTileInScript`. When upgrading, it is cast to `Bedroom` four times to take over the previous tenant. A reader has to trace the switch to learn that `holdMe` is simply the newly created room, so `newRoom` is the honest name.

The touch hit-test iterates `buttonsActive` with a loop variable called `foo`. It checks the touch position against each texture's transform position, pixel inset and the width and height margins. Among the buttons that contain the touch, it keeps the one with the larger z. Naming the variable `button` makes those nested comparisons read as what they are. In the raycast selection code, `b1` is set true when the hit point's screen x is below `Screen.width/2.25f`, and a tile is only selected when it is false. `isOnLeftSide` captures that meaning directly.

The room-value parsing code has many expressions like `(int)(roomName[3] - '0')`. In C#, subtracting two chars already yields an int, so the cast adds nothing. Dropping it leaves the arithmetic identical. That includes the `+ 1` in the bedroom case, which still applies after the subtraction because of left-to-right evaluation of additive operators. I'm only removing casts and renaming locals here. I'm not restructuring the switch statements or fixing anything that looks questionable. One example is the `roomName.Length < 2` guard, which sits in front of an index-2 access. Mixing behaviour changes into a readability pass would make it harder to review.

I considered broader renames, such as the lowercase class names or fields like `currentTen`. Those are referenced across files and possibly from Unity scene or serialization data, so the blast radius is larger. All the renames I make are method-local or loop-local, so nothing outside the method can observe them. The same pass is probably touching other scripts with similar placeholders. One example is the tenant roster's `edit` and `goo`, and that work should stay in the same spirit. The node-linking code also gets its tile and position variables swapped into sensible names. Its hard-coded 50 is replaced by `mainRef.TileData.TileSize`, and I should confirm that value really is 50 so adjacency still matches. I also need to check that each renamed identifier is replaced at every use within its scope. For example, `newRoom.RoomObject.transform` is passed to `DetermineRoomPosition`, and `compare = button` appears in both branches of the null check on `compare`.

The edge cases are about semantics staying fixed. The default branch of the `materialKey[1]` switch logs an error and leaves the room null. It still does so after the rename, and a dereference would follow as before. The `Screen.width/2.25f` threshold is unchanged, as is the strict less-than. Digit parsing keeps treating a non-digit character as whatever int the subtraction gives.

For verification, the file has to compile with no unresolved names. Beyond that, a quick behaviour check is enough. Place a bedroom, utility room and social room and confirm that material, tag and position are set. Upgrade an occupied bedroom and confirm the tenant moves over and the room state is Occupied. Tap overlapping buttons to confirm the higher-z one wins, and tap on the left side of the screen to confirm no tile gets selected. If there are tests around the room-value parsers, they should pin down outputs for sample names across every case, since those are the expressions I touch most.